The application's startup code no longer builds. The variant and configuration enums it uses were renamed: the variants are now Shotplus, ShotplusPrem and ShotplusGalmevo, and the test configurations include Production. The proxy check also no longer takes the authority address. Startup still uses the old names and the old call. I want startup to compile and behave as before:

- a release/production configuration at launch,
- the standard SHOTPlus variant by default, with external reporting removed,
- the full variant when a debugger is attached,
- a proxy check that runs in the background without holding up the splash screen.

Startup picks the compile and test configuration with `Release_Prod` and `FullCosmos`. It sets the default variant to `SPVariant.ShotPlus`, and in the debugger it forces `SPVariant.BlastIQ`. It tests for `ShotPlus` before deregistering `Reporting.Instance`. None of those names exist any more. `SPVariant` now starts with `Shotplus`, `ShotplusPrem` and `ShotplusGalmevo`. The test configuration names used elsewhere are `Production` and `Alpha`. The Cosmos licence code already maps its application codes onto the new variant names, so the identifiers are the real problem here, not behaviour. `WebServiceConnector.CheckProxy` is now called with no argument, so passing `AuthorityUri().AbsoluteUri` is stale too.

My mapping:
- `ShotPlus` becomes `Shotplus`, in both the assignment and the reporting check.
- The debugger's "full version" becomes `ShotplusGalmevo`, which matches the mapping the licence code uses for its original-application code.
- The configurations become `CompileConfiguration.Release` and `TestConfiguration.Production`. `Release` is my guess at the compile name, and I need to confirm it against the enum.

I stay within the three original variant names rather than the newly added T variants. The existing variant-ID switch reportedly throws for anything outside those three.

For the proxy check, the intent in the comment is fire-and-forget: not awaited, result discarded, and " Proxy checked" logged as soon as the check starts. `CheckProxy()` is probably synchronous now, or at least may not hand back a task. Wrapping it in `Task.Run` keeps it off the startup thread, and `.ContinueWith(t => { })` still compiles and behaves the same either way.

The first thing to check is that the project builds. Beyond that, a test should pin down three things:
- without a debugger, the variant is `Shotplus` and the reporting module is deregistered;
- with a debugger attached, the variant is `ShotplusGalmevo` and reporting stays;
- startup does not block on the proxy check.

The "never BlastIQ" comment still needs a look.